Two test classes each repeat the same three steps to pick an encoding through the "Other" encoding dialog: find its index, answer the list dialog, then click the button. The steps should live in one shared place, so any change to how the dialog is driven only has to be made once.

In RuleTests, the loop over shift_jis and UTF-8 looks up the position of each encoding in the window's m_EncodeList by WebName. It then queues an answer that sets the ListBox's SelectedIndex to that position and returns OK, and clicks m_OtherEncodeButton. JobTests' OtherAddsAnEncodingAndTheListIsKeptForTheNextStart does the same thing for shift_jis. Both subclass WindowTest, which already holds helpers like Answer and Opened, so a protected helper there that takes a web name fits well.

JobTests needs the index afterwards to compare against all[shiftJis].EncodingName, so the helper should return the position rather than void. RuleTests can simply ignore the return value. One edge case is a web name missing from the table. FindIndex then gives -1, and setting SelectedIndex to -1 probably just clears the selection. That is the same as the current code, so I keep it unchanged. No new test is needed. The existing encoding assertions in both classes should still pass unchanged, and they show the helper is correct.